The server wrapper announces the start of each step (login, logout, app search info, license request, get license, key info) by passing the bare string "0" to ProcessServerFault. The literal repeats across methods, hides that it means "no error", and can drift from the named no-error code the class uses elsewhere. I want every start-of-step report to use that named code so intent is clear and the value stays in one place. Behaviour should not change.

Each public step in this class first calls ProcessServerFault with the literal "0" and a starting SrvAction such as Login, Logout, GetAppSearchInfo, SetLicenseRequest, GetLicense or GetKeyInfo. The comment in Login says this tells listeners the step has begun and that the return value is ignored. The second call, with the real server reply and the matching completed action, is the one whose result matters. The problem is only readability and consistency. "0" is a magic string copied six times, and a reader has to infer that it means "no fault".

My plan is to replace each of those literals with SRV_NO_ERROR and update the Login comment to name it. Nothing else in the files is touched, so the constant is probably already declared in this class. I still need to confirm that, and that its value is exactly "0". If it were anything else, ProcessServerFault would see a different code on the start calls and could behave differently. I am deliberately not changing the completed-action calls, since they pass real server replies rather than a fixed value. I am also leaving the single & in the license request path alone. The comment there still says a "0" fault. That is accurate about the value, though it could later be reworded to match the constant.

I also want to check for other "0" literals passed to ProcessServerFault elsewhere in the class, so the cleanup is complete and not partial. A test should show that for each step the start call reaches ProcessServerFault with the same code as before, paired with the same action. It should also show that any listeners see an identical sequence of notifications before and after.